The image-database and shoe-tech UI tests depend on Mono-specific workarounds: a polling timer that cancels file and folder dialogs, and a forced close-and-wait of each form on teardown. These make the suite fragile. The tests should run without those helpers and still stay isolated from each other.

Right now the SetUp of each fixture except 製鞋技術資料庫狀態測試 calls 自動取消檔案對話框. That starts a 50 ms timer, and the timer sets every modal DialogForm to Cancel. TearDown then calls 關閉並等待(畫面), which loops Close plus DoEvents and spins for another 300 ms, to swallow a leftover message that made the next dialog return at once. Both are timing hacks kept in the 製鞋畫面操作 module. I want them gone. Dialogs are probably already stubbed through 對話框, which TearDown still clears, and the form is fetched fresh from My.Forms on each open.

In this fixture I drop the call from SetUp. I rename TearDown to 清除, since it now only calls 對話框.清除(). The same edit goes into the sibling fixtures. After that I delete both helpers and the timer from the module and shorten its summary to match. Some sibling tests need their own fixes once forms are no longer force-closed between tests. They should stop depending on state or message order left by earlier tests. So they get a unique row per test, a distinct colour, Has.Member instead of exact lists, and 模具開發控制表's 開啟 becomes a private call made per test. In this fixture I should check that the H5P rows reset in SetUp still keep each test independent.